Editing a screen tier group's tiers through the manage wizard goes wrong under Mono. A renamed tier, for example "Breakfast" changed to "Early", does not reliably reach the database. The grid rows should map to the group's tiers, so that existing tiers keep their identity and edits are saved.

Today m_Loading starts as False, and the page leave handler never sets it back. The handler relies on the grid rows being in the same order as the group's ScreenTiers, with new rows only after them. Mono's DataGridView removes rows while the grid is built and while it is disposed. If a row-removal handler acts whenever m_Loading is False, it probably treats those removals as the user deleting tiers, which breaks the row-to-tier mapping before the page is shown or after it is left.

The fix is to have the flag start True and to set it back to True at the start of WizardPageLeave. Then row changes count as user edits only while the page is shown. Page enter probably already clears the flag after filling the grid, but I still need to check that. Filtering removals inside the handler would be more fragile, because Mono fires them at points we don't control. A test should open the manage wizard, check that row 0 shows "Breakfast", rename it to "Early", save, and find exactly one tier named "Early".